Several locals across the game board scripts have vague names like `theName`, `bb`, `t`, `test` and `hudPowerUp2`, which makes the code harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

In RunGameBoardPuzzle, the puzzle-loading code builds a string from LoadPuzzlePack, LoadPuzzleNumberOfMoves and LoadPuzzlePuzzleNumber joined by underscores. It then looks up "Game Board Holder/Puzzle/" plus that string to get the PuzzleSetup. The local holding it is called `theName`, which says nothing. `puzzleName` says what it is. This is part of a wider clean-up of unclear locals: the explosion object in BombBlock and PowerUpBombBlock, the lit neighbour found in RunGameBoardUserFunctions, the dot product in PowerUpFireBlock, and the loop variable in HUDPowerUpController.

A pure rename is all I want here. The string format, the lookup path and the GetComponent call stay exactly the same. The variable is only used in the next line, so nothing else in the method needs to change. There is no logic to test. Compiling the project and loading one puzzle to confirm the setup is still found should be enough.